Several places in the checker and its UI release cursors, feature buffers, workspaces and Word application objects with Marshal.ReleaseComObject or FinalReleaseComObject. These calls assume the object is a runtime-callable wrapper. When a cursor or buffer is a plain managed object, for example a test double or a managed implementation of the same interface, the release call throws ArgumentException. That can turn a finished copy, insert or rule check into a failure. Releasing should still free real COM objects right away, but must not throw for objects that are not COM wrappers.

In this file, the feature-copy routines release each insert feature buffer (trgFB) and the insert cursor (trgFCursor) with FinalReleaseComObject. A single-row insert method releases its cursor (cur) the same way, both after a successful InsertRow and Flush and inside its catch block. The other files make the same kind of ReleaseComObject call on search cursors, insert cursors, a workspace and Word application objects. All of these pass the interface reference straight to Marshal. Marshal throws ArgumentException when the object is not a COM object, so any managed implementation behind these interfaces breaks the release step.

The consequences depend on where the call sits. After the copy loop the release comes just after StopEdit(trgFC, true), so the edits are already saved when the throw happens, and an ArgumentException there falls into the surrounding catch. In the single-row insert, the catch block releases cur. A throw there escapes the catch, and the caller gets an exception instead of false.

I want to guard each call inline with Marshal.IsComObject and keep the release itself unchanged. Real wrappers still get FinalReleaseComObject or ReleaseComObject as before, so the deterministic cleanup the comments describe stays. Non-COM objects are simply left to the garbage collector. Wrapping each call in try/catch would also hide failures I do want to see, and dropping the releases would keep COM cursors alive until finalization. IsComObject does not protect against null, so existing null checks such as those on trgFB and cur must stay. Every other ReleaseComObject and FinalReleaseComObject call in the project probably still needs the same guard, and I should search for any I have not covered yet.

A test should pass a managed fake cursor or buffer into the copy and single-row insert paths. It should confirm that a successful run still returns true, and that a forced insert failure returns false rather than raising ArgumentException from the catch. A run against a real geodatabase should confirm that the wrappers are still released.